The dialog result enums are named inconsistently across the view models. SamplingInfoDialogViewModel is referred to as enumResult in one view, ModalResult in another and EndStatus in a third. Other dialogs have the same problem. Callers have to remember which spelling each dialog uses. Every dialog should expose its outcome under one uniform name, so that code checking for OK reads the same everywhere and is harder to get wrong.

In this view, three places open the sampling info dialog, call ShowDialog, and then compare smpVM.ProcResult against SamplingInfoDialogViewModel.enumResult.OK, casting both sides to int. Other views reach the same view model's result through ModalResult and EndStatus. CustomerInfoDialogViewModel and OptionsWindowViewModel have their own names for the same idea. I am consolidating on a single nested Result enum for each dialog view model, so every caller in this file has to switch to Result.OK. I am keeping the int casts as they are. ProcResult's declared type might still differ from the enum, and removing the casts would be a separate decision. The behaviour stays the same: the logging-reopen loop, the add flow and the table reload after an edit each still run only on OK, and a cancel leaves things untouched.

The enum definitions themselves and every other consumer have to change in the same sweep, or the build breaks. I also need to check that the OK member keeps the same underlying value, because this file compares through int. Nothing here needs a new test. A successful compile, plus a quick check that OK versus cancel still drives the reload, is enough.